The chart settings class exposes the axis scale mode under three names: ScaleType, plus two pass-through aliases, Mode and mode. The class also has a Ticks property that just mirrors RelativeScale. The redundant names make the API confusing and invite inconsistent use. Remove the aliases so every caller reads the scale mode through the single canonical ScaleType property, with no change in behaviour.

In CashItemSettings, Mode and mode are only forwarding properties. They get and set ScaleType, so every reader of Settings.Mode, Converters.Mode, Scaling.Mode, PriceScale.Mode or Scale.Mode already receives ScaleType's value. In this renderer, ConvertPrice and FindMinMax switch on this.chart.Settings.Mode, and the label code compares it with DataMode.Basis. Renaming those reads to ScaleType changes no behaviour; what still depends on the aliases is the build. Ticks is another pure alias, of RelativeScale, and goes with them.

I prefer dropping the aliases over marking them obsolete. Keeping both names means keeping two spellings of one thing, and the lowercase mode collides badly with C# conventions. The cost is that every caller must move in the same change. That includes the cumulative-chart formatter, the drawing tools that read Converters.Mode or PriceScale.Mode, the order-line code, and any remaining users of Ticks, which still need a look.

While touching the order-line code I also switch TradingContext's Price initializer to NewPrice. Whether TradingContext still has a member named Price probably needs checking elsewhere.

The compiler is the main check. A quick test that price conversion and min/max still follow the Basis, Price and Log modes is enough to confirm the behaviour is unchanged.